The view models bound their settings with two different limit types. Pulse limits used the WaterMeter.Validation one, while the 3G and wireless M-Bus limits used Octave.Infra.Limits, and the two could not be swapped. All content view models should use the single WaterMeter.Validation limit type, so limits behave and combine the same way everywhere.

Right now this view model imports Octave.Infra.Limits for its 3G and wireless M-Bus limits. PulseOneWidthLimit is fully qualified as global::WaterMeter.Validation.Limits.Limit<ushort>, and a doc comment warns that the two types can't be exchanged. I'll swap the Octave.Infra.Limits import for WaterMeter.Validation.Limits. The same swap goes into the other content view models, Octave.UI.Limits included where it appears. Once that's done the warning comment is no longer true, so I'll delete it.

Name lookup is the subtle part. Inside namespace Octave.UI..., a bare WaterMeter can resolve to Octave.WaterMeter. A top-level using still resolves from the global namespace. A using placed inside the namespace block needs the global:: prefix, and so does the property type in the body, which I'll keep fully qualified.

While I'm editing the import blocks I'll also drop usings that are probably unused, such as CollectionExtensions, FactoryInstatiation and Interfaces. A clean build will confirm whether anything depended on them.

Two points still need a look. First, whether the two limit types agree on inclusive bounds and construction. Second, whether anything else still depends on Octave.Infra.Limits. A test should pin down that 3G and wireless M-Bus values accept and reject values at their minimum and maximum exactly as before.